Hand equipment slots are addressed by the bare numbers 0 and 1 wherever code equips or reads items in the Handling inventory. A reader cannot tell which number means right hand and which means left. Both the equip routine and the gem-slot UI should name the hand they mean, so the mapping stays consistent and readable.

The equip path in FenteDex checks the base item's slots. When it has RIGHT_HAND or TWO_HANDS, it calls InventoriesManager.OnReplace with Handling and index 0. When it has LEFT_HAND, it uses index 1. UIEquip_GemSlot mirrors this: the weapon gem slot reads Handling index 0 and the shield slot reads index 1. Nothing ties these literals together. A reader has to infer that 0 is right and 1 is left, and a future edit could swap one site without the other.

I want a named hand-slot enum under SLOTTYPE, with Right and Left cast to int at each call site. Values must stay 0 and 1 so behaviour doesn't change. Two-handed items still go to the right slot. Other uses of Handling with literal indices probably exist elsewhere and still need a look. A test should pin down that a right-hand or two-handed item lands at index 0, a left-hand item lands at index 1, and the gem slots read those same indices.